Winning battles should earn the leader experience and, past the threshold, a level with stronger stats. Today the stats table only covers levels 0 and 1, with identical values, so a level-up changes nothing and any higher level has no row to read.

`stat_tbl` holds just two rows, both 100 HP and 10 for the five other stats. A leader who levels from 1 to 2 indexes a row that does not exist, and 0 to 1 gives no gain. The experience side is just as thin: `ply_next_lv` has two entries and `ply_next_lv2` is empty. I want rows through the cap, and the rewards have to arrive at all. `get_exp_late`, `get_gold_late` and their "2" twins now start at 1 in the battle setup, which probably means they act as multipliers.

Typing 99 rows by hand is noise. I'll generate them with a linear rule: level `lv` gets 90 + 10·lv HP and 9 + lv for each other stat. That keeps level 1 at exactly 100 and 10, so new games start unchanged. The table covers levels 0–98 to match `ply_next_lv` growing to 98 entries of 10 EXP, with `ply_next_lv2` supplying the row read at 98, the cap. The test should win the scripted battle four times and check several things: gold rises by 2 after the first win, EXP reaches 12, and `scr_hensu[738]` reads 2. NEXT should show 8 and max HP should land at 121.